A zone's occupancy in the CFI calculation is wrong when the zone has more than one People object. Only the first is counted for occupancy, yet every People object adds heat as if it held that count. The CFI should reflect every occupant in the zone, once each.

Today `NumberOfPeople(zoneName)` takes the first People object whose zone field matches and ignores the rest. In the heat-gain loop, each People object calls it with only the zone name, so each one adds the occupancy of that first object instead of its own. With two People objects, the people heat is doubled from one object's count while the other object's occupants are never counted. Anything else that takes a per-person figure from `NumberOfPeople`, such as lights given as Watts/Person, probably sees only the first object too.

I'll give `NumberOfPeople` an optional People object. When one is passed, it returns that object's occupancy through the existing switch on the calculation method. When none is passed, it sums over every People object in the zone, which is still zero when the zone has none. That keeps callers that want the zone total unchanged. The loop passes its own `people` so each object adds only its share. A test should split a zone's occupants across two People objects, give lights per person, and check that the zone's CFI uses the full occupancy for both the people heat and the lights.